The Jalnoto receiving pairing call (PUT /api/v1/jalnoto/Receiving/UpdateReceivingOrder_Old with IsPairing) does not respect company boundaries. A user can name another company's warehouse, pair serials onto another company's open receiving order by its reference number, or have an item code resolve to another company's item that shares the code. Pairing should only see the caller's own company. Another company's warehouse or order should get the same "not found" answer as one that does not exist, and no serial should be created for a rejected request. A shared item code should resolve to the caller's own item.

Today the pairing path looks up the warehouse with StandardHelper.GetWarehouse from the posted code and only checks for null. Inside the pairing branch it finds the staging bin, then takes the first active receiving order whose ReceivingRefNo matches and that is not received, cancelled or closed. Then it takes the first active a_item_master with the given Code, and then the UOM for that item. None of these three lookups considers which company the logged-in user belongs to. So whatever the database returns first wins, and serials can be written into another company's staging bin or attached to another company's order line.

The cause is just missing filters, so I add the company condition at the order and item lookups rather than checking afterwards, and to the existing null check for the warehouse. For the warehouse, the helper returns the entity. I compare wareHouse.a_entity.a_entity_group.CompanyId with _userService.GetUserCompanyId() inside the existing null check, so a foreign warehouse falls into the same "Warehouse: … not found" message. For the order, I add x.CompanyId == compId to the query. compId is probably already computed earlier in the method, but I need to confirm it is in scope and holds the user's company. Keeping the message unchanged means callers cannot tell a foreign record from a missing one, and existing clients see no new response shape.

The item is the awkward one. a_item_master is looked up by Code alone, and two companies can own items with the same code. I need the query to land on our row, not merely reject theirs. Ownership appears to be expressed through a_item_uom, which carries CompanyId, so I filter with x.a_item_uom.Any(u => u.CompanyId == compId). The later UOM lookup keys on itemMaster.ItemMasterId, so it follows the right item without its own change. I also want to check whether that UOM query should carry the company too.

For edge cases, the warehouse check dereferences a_entity and a_entity_group. If either navigation can be null or is not loaded by GetWarehouse, this throws instead of answering "not found", so I should check how the helper loads it. An item code that only another company uses will now fail the item lookup, which is the intended outcome. An order number that exists in both companies now resolves to ours.

Other controllers in this area probably do the same unscoped lookups by code or reference number. They deserve a look, but this change stays on the pairing path.

The test should set up our warehouse with a receiving staging bin and our order with two lines. One line uses an item whose code is copied from another company's item. Another company's order gets its own reference. Three pairing calls then pin the behaviour. Our order in their warehouse must return "Warehouse: <their code> not found". Their order from our warehouse must return "Receiving order: <their ref> not found". Neither serial may exist afterwards. The legitimate call must succeed, creating exactly one serial for our item id in our staging bin, linked to our line with IsReceived set. That last check proves the shared code resolved to our item.